Under Mono, the payment-data grid misbehaves in two ways. When the bound list gains a row, the grid can take this as the user starting a new row and append an extra empty row. Right-clicking a row also never brings up the row's shortcut menu, so users cannot delete a row from it. Both should behave as they do on .NET. The row count and amount totals should stay correct after cut, paste and delete.

The grid subclass already overrides OnDataError and calls the base method. It does nothing special for new rows or for right-clicks. On Mono, moving onto the new row that follows the bound list's position fires OnUserAddedRow, for example when a first row is added to an empty table. The base handler then adds an empty row to the table. Only a row whose index is at or past the end of the list is one the user really started. So I will pass the call to the base only when there is no DataSource, or when e.Row.Index is at least the Count from BindingContext[DataSource, DataMember].

Mono also never raises RowContextMenuStripNeeded. I will override OnCellMouseUp, call the base first, and then handle right-clicks on real rows (RowIndex >= 0). For those I build the event args, call OnRowContextMenuStripNeeded, and show any menu I get back at the mouse position. Separately, the form's cut, paste and delete handlers must recompute TotalRowCntAndAmt.

Tests should cover three cases: copied rows paste in as new rows with updated totals, cut empties the selected cell, and right-click then Delete removes exactly that row. A helper that invokes OnCellMouseUp by reflection can drive the right-click.